The data classes such as Book keep their column metadata (ordering and conversion) only on the public display properties. The private backing fields that actually hold the values carry nothing. Anything that works with the fields has no way to learn which column a field maps to, how list, enum or flow-graph values should be converted, or that runtime-only state like the loaded icon Sprite is not a column at all. The fields should carry the same column order and conversion information as their properties, and runtime-only fields should be marked hidden. Book, and the other item classes changing alongside it, should all describe their columns consistently.

At the moment Book declares a private field for every piece of data: name, remark, isLibary, bookTab, description, iconName, icon, maxReadTime, readEffect, learnSkill, readCondition, readConditionDescription, showCondition, tipsCanRead, tipsCanNotRead, notReadFinishMovie and readFinishMovie. The only attribute on each is DebuggerBrowsable. Elsewhere in the project, FieldOrder, FieldConverter and LinkTo sit on public members, as Talk's public members show. So any code that reflects over fields, such as an importer or a serializer, finds no ordering or conversion hints on them.

I will give each Book field a FieldOrder that matches its column: name 10, remark 13, isLibary 15, bookTab 17, description 20, iconName 25, maxReadTime 30, readEffect 40, learnSkill 50, readCondition 60, readConditionDescription 70, showCondition 75, tipsCanRead 80, tipsCanNotRead 90, notReadFinishMovie 100 and readFinishMovie 110. The number for each field should probably be the same one its property uses, so I need to check each property. The List<string> fields get StringListConverter and the BaseFlowGraph fields get BaseFlowGraphConverter. The icon field is a Sprite resolved at runtime, probably from iconName in the after-parse hook, so it gets FieldHidden rather than an order. BookTab is an enum, but I will not add an EnumConverter to it without first checking what its property declares. Other classes use EnumConverter on their enums, so this mismatch deserves a look.

I am not trying to derive the field metadata from the properties automatically. The fields have different names from their properties and some classes use odd names like Name_x, so matching them up would be fragile. Explicit attributes keep each class self-describing. I will apply the same treatment to the other item classes (Props, Cuisine, Talk, and the skill-like class with rank and damageType) so they stay consistent. In Talk, fields such as TalkerId and NextTalkId are raw ids that back a LinkTo, so they get hidden.

A test should reflect over the private instance fields of Book. It should check that each field's FieldOrder matches the order on its property, that list and flow-graph fields carry the expected converter types, that icon is hidden, and that no two columns share an order value.